The undo-restore code in InkWindow is cluttered with redundant casts of `strokes` and `textItems` to IEnumerable. It also copies `newTextUndoState` into a throwaway local before calling OnNext. Simplify it so it reads cleanly, with no change in behaviour, in line with similar tidying elsewhere in InkWindow.

When an undo state is restored, this code sets `undoInProgress.contents` to true. It replaces `inkCanvas.Strokes` with a new StrokeCollection cast from `strokes`, then clears the flag. Only after that does it push a fresh UIElement array built from `textItems` through `newTextUndoState`. The explicit `(System.Collections.IEnumerable)` casts do nothing, because SeqModule.Cast already accepts the arrays directly. The local `obj` only aliases the subject. Together they hide what the method does.

I'll drop the casts and call OnNext on `newTextUndoState` directly. The order must stay the same: the flag is reset before text subscribers are notified. Each restore still builds a new collection and a new array, so stored undo arrays stay untouched and an empty `textItems` still produces an empty array rather than null. The other InkWindow spots removing aliases of `inkCanvas` and `addToDispList` follow the same pattern. A test should check that restoring leaves the stored Stroke[] unchanged after later canvas edits, and that subscribers see `undoInProgress` as false.